The declaration object behind AppGlobals.Declaracion now exposes its operations under different member names. The main form still calls the old names for saving, the read-only check, reading the current name and save-as, so it cannot build against the renamed members. The form needs to call the current members so that saving and creating declarations work again as before.

MainForm drives three things through AppGlobals.Declaracion. The save handler calls SaveDeclaration inside a Try that shows any error in a MsgBox. CreateDeclaration opens ModelNameDialog only when IsReadOnly is false. It fills the dialog's Nombre from GetName, and on a Yes result it calls SaveDeclarationAs with the typed text. The other forms (ContactForm, AddressEditForm, the list controls) are being moved to the declaration's new member names in the same pass. This form has to follow, otherwise the project won't compile.

I'm changing only the call targets: SaveChanges, ValidateId, GetCurrentField and MarkModified. The panel handling, the Try/Catch/Finally blocks and the dialog flow stay as they are. The names don't match the old ones in meaning. MarkModified for a save-as, and ValidateId in place of a negated read-only check, are unclear to me. I still need to confirm in the declaration class that ValidateId returns True exactly where IsReadOnly did, so that "If Not" keeps its sense. I also need to confirm that MarkModified really persists under the new name. A test should build the project, save an editable declaration, and check that save-as writes under the typed name. It should also check that a read-only declaration never opens the name dialog.